The loan outstanding report shows wrong instalment dates and filters account types the wrong way round. For loans at or just past the end of their tenure, the instalment date runs beyond the final scheduled EMI instead of stopping at the last instalment. For LoanType 9 loans that have been rescheduled, the tenure check uses the original EMI date, not the rescheduled one. Choosing specific account types applies no filter, while the opposite setting does filter. Instalment dates should stay within the schedule, and the account-type filter should narrow the results only when types are chosen.

The query built here works out an [Installment Date] for each loan. For LoanType 9 it calls calEMIDate with a month count capped at the tenure. That cap compares FullMonthsSeparation(l.EMIDate, @AsOnDate) with the tenure. The else branch and the count passed to the function both use isnull(re.EMIDate, l.EMIDate). So when a loan is rescheduled, the cap is tested against the original first EMI date, while the count comes from the rescheduled one. The check should use the same coalesced EMI date as everything else around it, as the neighbouring expressions already do.

For the other loan types, the instalment date is the effective EMI date plus the number of full months elapsed. It is floored at zero for as-on dates before the first EMI. It is held at tenure − 1 months once a threshold is passed. The present threshold is months − 1 > tenure. For a three-month tenure, a months value of 3 or 4 therefore falls through to dateadd(M, months, …). That gives the fourth or fifth month, past the last instalment, which sits at tenure − 1. The cap only starts at months = tenure + 2. The correct test is months + 1 > tenure, meaning the cap applies from months = tenure onward. At months = tenure − 1 the two branches agree anyway, so there is no jump. I'm not rewriting the expression as a plain min(months, tenure − 1). That would change more of a long SQL string than needed. Keeping the existing case shape leaves the zero floor and the LoanType 9 branch easy to compare. The comment above it describes the threshold as "months less one", so it has to be corrected to say "plus one", or it will keep documenting the bug.

The account-type filter adds "and b.AccountId in (...)" when sType is true and Type isn't "-1". From the reported behaviour, the sense of sType appears inverted. Probably true means "all types" and false means a specific selection. So the condition should be negated. The Type != "-1" guard stays as it is. I should still check the callers to confirm what sType means before relying on this. The neighbouring State filter is left untouched.

Edge cases. When the as-on date is before the first EMI, FullMonthsSeparation is negative. The cap condition is then false and the floor still gives the first EMI date. A loan with no reschedule row falls back to l.EMIDate and l.Tenure through isnull, just as before. A zero or very small tenure would now cap almost straight away at dateadd(M, -1 or 0, …). That is worth a look, though it was already reachable through the old branch. The [Installment No] column still has no cap, so it can exceed the tenure. That isn't part of this task.

A test should take an EMIDate of 10 Jan with a three-month tenure and check the result for as-on dates in March, April and May. All of them should give 10 Mar, and an as-on date of 25 Mar should still give 10 Mar, matching the comment. A second test should cover a rescheduled LoanType 9 loan whose original and rescheduled EMI dates lead to different cap decisions. A third should call the report with sType false and a specific Type and check that only those AccountIds come back. The opposite setting should return every type.